Calling DeleteTemplate on a sim template builder does not delete anything. The requested template gets queued as an addition, so the finalized template keeps the value or gains it again. Deletion requests should actually remove the named values from the finalized template.

Right now DeleteTemplate puts the template into AddTemplates, which is the wrong collection. Its doc comment even says that DeleteTemplates stays empty so the NotImplementedException in FinalizeTemplate never fires. The result is that a "delete" behaves as an add. FinalizeTemplate clones the source template, throws if DeleteTemplates has any entries, and then calls AddValues. I'll route DeleteTemplate into DeleteTemplates. In FinalizeTemplate I'll replace the throw with a loop that calls sim.RemoveValue(template.Name) on the clone for each entry. This happens before AddValues, so adding a value after deleting it still leaves the added version in place. I'll also correct the doc comment.

Removal goes by name. I still need to check how RemoveValue behaves when the name isn't present on the clone, whether it throws or ignores it. Deletion happens on the clone, so the source template should stay unchanged. A test should finalize with a deleted value and confirm it's gone. It should also cover deleting and re-adding the same name, and confirm the source template is untouched.